Adding a subscription to one extra channel attaches that channel's handler to every channel already subscribed. Existing channels then start reacting to messages meant only for the new one. The new handler should run only for the new channel, and existing channels should keep their current handlers.

AssinarCanalAdicional builds an upper-cased list of every key in Acoes plus the new canal, then hands the whole list and f to Assinar. As the doc comment says, Assinar appends f to each listed channel, so every previously subscribed channel gets the extra handler too. I can't just pass only the new channel to Assinar. The re-subscribe must still name all current channels, since the subscribe call probably replaces the channel set.

My plan is to call Pn.Subscribe<string>().Channels(list.ToArray()).Execute() directly, create a fresh handler list for canal.ToUpper() in Acoes, and add f to it. I wrap this in the same try/catch with Utils.Nada that the code uses elsewhere. One edge case is a canal that is already in Acoes: Add will throw on the duplicate key, and the catch will swallow it. That should be checked. The doc comment also needs updating. A test should confirm that after adding a channel, existing channels' handler lists are unchanged and the new channel holds exactly f.